The symbol layout and rendering code in Norlenex.Symbols has accumulated small readability problems. There are misspelled locals such as "visulWidth", and a variable named for superscripts also handles subscripts. Some locals are assigned only to be returned on the next line. One branch chain assigns point.Y to itself for superscript and subscript symbols, which reads like an unfinished feature. This clutter makes the vertical-offset and alignment logic harder to review and maintain. Please clean it up so the code reads clearly. Layout, positioning and rendering must stay exactly as they are today.

The viewer computes an origin from ActualWidth and ActualHeight, centring vertically within the padding. Horizontally it centres, right-aligns or takes a default branch according to TextAlignment. The two locals holding those sizes are spelled "visulWidth" and "visulHeight", and the typo repeats in every formula that uses them. A text-formatting helper builds a FormattedText into a local and returns it on the next line. In the drawing loop, non-barcode symbols go through an if/else-if/else chain. The superscript and subscript branches both do point.Y = point.Y, and only the final else adds symbolPosition.Height / 2. In the size-measurement switch, the Superscript and Subscript cases share a variable called superImage, which is misleading for subscripts.

Nothing here is a functional bug; it is naming and dead branches. The self-assignments are the one part that looks like it might hide intent. A reader could think superscripts were meant to get a different offset. I read them as no-ops, though, and folding them into a single negated condition makes that explicit. Only symbols that are neither Superscript nor Subscript get shifted down by half their height. I prefer this to deleting the outer barcode check or merging it further. Keeping the BarCode test separate leaves whatever handling barcodes get in their own branch untouched. For the FormattedText helper I return the constructor result directly. The 0.8 font-size reduction for multi-character text stays where it is. I rename superImage to scriptImage and fix the visual spelling. All of these are local renames, so no callers change.

The same kind of tidying is due in neighbouring files, and I'll do it at the same time. In SymbolsManager, a SerialNumber string.Format has arguments but no placeholders, so it should be a plain literal. There are filePath2 and start1/end1 names, and casts that do nothing. In the editor, the binding is called bind1, and the DataContextChanged handler is still named SymbolsTool_ while the class is the editor. InsertSymbol has a PascalCase parameter, CheckLength. The symbol-list view model has a loop variable named Symbol that shadows the type. InsertSymbol is protected virtual, so renaming its parameter could affect named-argument callers or overrides. That still needs a look across the project.

Tests should pin down that behaviour is unchanged. Origin X should be computed the same for Center, Right and default alignment. Ordinary symbols should get the half-height vertical offset while superscript and subscript symbols keep their Y. Script symbols should measure the same width and height in horizontal and vertical modes. Multi-character text should still be drawn at 0.8 of the font size.